In the offer report's event handlers, the local variable that holds the current report row is called `Ris`. The name says nothing about what it holds, and it breaks the camelCase convention used for locals such as `revSequenzaStr`, `fornitoriAggiunti` and `lista`. Readers of the code-printing, supplier, additional-cost, totals and date handlers have to look up each time what `Ris` is. Rename this local so it plainly describes the current data-source row. The rename should be consistent across every handler in the file, and the printed report output must stay exactly the same.

Each of these handlers follows the same pattern. It casts the sender to an XRLabel or XRSubreport, calls `GetCurrentRow()` on its report, casts the result to `RptOffertaDataSource`, and stores it in a local named `Ris`. The rest of the handler reads `Ris.Offerta` to build a label's text or a subreport's data source. Examples are the offer code with its zero-padded revision suffix, the supplier list, the additional costs, the cost and list-price totals, the discounted sale totals, and the modification date formatted by the offer language's LCID. The name `Ris` does not say what the object is. It is also PascalCase, unlike locals such as `revSequenzaStr`, `fornitoriAggiunti` and `lista`. That is the whole problem. Nothing is wrong with the behaviour.

I'll use `currRow` because it describes what the value is: the current row returned by `GetCurrentRow()`. I considered naming it after the type, something like `dataSource`. I rejected that because the handlers also set a `rpt.DataSource` on the subreports, and that would be confusing. I also considered pulling the fetch-and-cast into a shared helper, since it repeats in every handler. I'm not doing that here. This task is a rename, and a helper would change the structure of each handler and widen what has to be reviewed.

Edge cases only matter in the sense that nothing may shift. Each rename stays inside one method's `try` block, and `Ris` is declared as a local in each handler, so renaming them one at a time cannot clash across methods. I do need to make sure no local or field named `currRow` already exists in any of these methods, or the compiler would reject a duplicate declaration. The calls to `SommaCostoCostiAggiuntivi(Ris)` and `SommaVenditaCostiAggiuntivi(Ris)` pass the row as an argument. Only the argument at the call site changes; the helpers' own parameter names are left alone.

The handlers keep every existing quirk. The offer-code handler still checks `Offerta` for null. The supplier and additional-cost handlers still don't. The `rpt.Text = rpt.Text = ...` double assignment stays. The `?? DateTime.Now` fallback after a null check stays. The same "04739" log code appears in several catches. Touching any of these would go beyond a rename.

The remaining work is to search the file for any other `Ris` uses that belong to the same pattern. Any handler I miss would still compile, because each handler declares its own local, but it would leave the naming inconsistent. I also need to check that the word only appears as this local and not inside a string or a comment that should stay as it is. No other file needs to change, because the variable is local to each method.

No behavioural test is needed because the output doesn't change. The most useful check is to render a sample offer before and after and compare the results. The offer should have a revision below 10 and one of 10 or more, a null revision, additional costs and suppliers both present and absent, and a date under both the forced dd/MM/yyyy setting and the LCID setting. The code labels, totals, dates and subreport visibility should all come out identical. A successful build only confirms that no renamed handler still refers to the old name.